Once the goat reaches its target and stops, it stays frozen even after the target moves away. The only thing that gets it going again is the speed reset that a coroutine does later. The goat should start moving again as soon as it is outside the stopping radius, so that it follows its target reliably.

Right now GoatMove sets localSpeed to 0 whenever the model is within posDistance of position1 and plays the idle animation. The else branch rotates the model toward the target and keeps only the yaw, but nothing in it restores localSpeed. So the goat turns to face the target and then stays put. The existing comment says as much: it won't move again until the coroutine resets speed. That comment has to be rewritten to match the new behavior.

The smallest fix is to restore the speed in the else branch whenever localSpeed is 0. The value should match what the coroutine would presumably pick: runSpeed when walkAnim is the same as runAnim, and walkSpeed otherwise. I'm guessing at that pairing, so I should check it against the coroutine. Checking for exactly 0 means I only touch the speed after a stop, and any speed the coroutine set stays as it is.

A test should put the goat inside the radius and check that it stops. Then it should move position1 outside the radius and check that localSpeed goes back to a nonzero value and the goat moves on the next frames.